Several test classes in the portal's bUnit suite each define their own private helper to click a button or element by its visible text. The copies differ slightly, for example in whether the comparison ignores case. The helpers should live once in the shared base context so every test clicks the same way.

Today MasterDataTests keeps a private Button that finds a button under an element by its trimmed text, ignoring case. StaffReviewTests keeps a generic Click that waits, then clicks the first match of any selector by trimmed text, also ignoring case. ApplicationFormTests has its own Click(page, text), which looks only at buttons and compares exactly. Its ConfirmDelete also builds its own wait-and-find chain over the dialog. I'll move the StaffReviewTests Click and the MasterDataTests Button into PortalTestContext as protected static members and delete the private copies.

I keep the selector parameter rather than hard-coding "button". That lets ConfirmDelete become Click(Dialogs, ".mud-dialog button", "Delete"). It also means the form test's calls need "button" passed explicitly. Their text matching becomes case-insensitive, which is harmless for labels like "Add", "Back" and "Save & Continue". After the move, ApplicationFormTests still keeps its exact-match Disabled check. StaffReviewTests can probably drop its now-unused using directives, but I'll check each one before removing it. The existing tests should still pass once they call the shared helpers.